The project does not compile. In the run-mode picker's drawing code, the line that sets up the dim and highlight colours for the "<" and ">" arrows is rejected by the C# compiler. The build needs to succeed with the arrows still coloured as intended.

The picker fades the mode name with `lean` and draws the left and right arrows. An arrow uses a yellowish highlight colour when the pointer is over it or its press animation (`mArrowL`/`mArrowR`) is above zero, and a grey dim colour otherwise. Both colours carry the panel alpha `a`. They are declared together as `var dimCol = ..., hiCol = ...`. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects the line and the whole build fails.

I considered splitting the line into two `var` declarations, but naming the type once as `Color` keeps the pair together and reads the same. The values, alpha and later uses stay the same, so drawing is unchanged. A clean build is the real test. After that, a quick look should confirm that hovering or clicking an arrow still turns it yellow.